The asset-loading loops in the enemy, enemy building and enemy trap services name their loop variable `oo`, and the level selection panel names its lookup results `st`. These names say nothing about what they hold. They should be renamed to descriptive names so the code reads clearly, with no change in behaviour.

Several loops iterate over Resources.LoadAll results: in EnemyBuildingService, the one that builds the sorted building list and the one that fills the portrait cache. Each uses a loop variable called `oo`, which is then cast to EnemyBuilding with `as`. The enemy and trap services repeat the same pattern. In LevelSelectionPanel, each grouped result looks up a representative entry named `st` and passes its type and levelNo to the matching service's Read. Both names are opaque. I'll rename `oo` to `asset` throughout, and `st` to `levelEnemy`, `levelEnemyBuilding` and `levelEnemyTrap`, matching what each lookup returns.

This is purely a rename. The casts, the sort, the portraits.ContainsKey check and the "_BW" loading stay exactly as they are. That includes the quirk where a type already cached by ReadPortrait gets no "_BW" entry; I'm not touching that here. Since nothing functional changes, the check is a clean compile. Existing behaviour, such as the sorted list contents and the portrait cache keys, should stay identical.